When a slot game is loaded in a scene that has no GameRenderer, the renderer lookup comes back empty. Any caller, a test harness included, then has to build a GameRenderer by hand before loading. Loading a slot should work without that extra setup.

Right now GetGameRenderer caches the result of Object.FindObjectOfType<GameRenderer>(). If the scene has none, it returns null every time. The test harness works around this by adding a listener on OnLoadStarted that creates a "GameRenderer" GameObject before the slot loads. Every caller would need that same step. So when the lookup still finds nothing, I'll have GetGameRenderer create the GameObject and add a GameRenderer to it, and cache that instance.

The catch is timing. The new renderer's Start runs a frame later, and that is when it places its camera under the slot's ParentObject. Code that uses the renderer in the same frame probably sees it before that happens, so I'll say so in the doc comment. With the lazy creation in place, the test's OnLoadStarted workaround can go. The same test also drops its manual PhantomSample.Init and Dispose calls, which probably means that audio-pool setup is handled elsewhere and still needs a look. A test should load a slot into an empty scene, with no renderer added by the test, and still get through DoLoad and a frame.